Today a WAV mixdown made from an unregistered copy is identical to one from a registered copy. Unregistered mixdowns should instead carry an audible mark: a short full-scale click on every beat of the song, even when the song is otherwise silent. This makes an evaluation export recognisable while still letting the user judge the rendering.

The form's Mixdown runs the empty-song check, asks for a file and calls Renderer.Mixdown with the master volume and randomization options. The renderer has no idea whether the copy is registered, so the mark has to be requested from outside. I'll give Renderer.Mixdown a bool parameter for an unregistered copy and have the form pass _appController.IsUnregisteredUser. The renderer then writes the click into both channels at the start of each beat step, cut short at the last frame, after the pads are mixed. The existing renderer tests only need to pass false.

The render call itself moves into a Mixdown(string file) overload. The dialog path uses it, and a UI test can call it directly with a path and skip the save dialog. While I'm here I'll rename CheckSongHasHits to CheckSongHasPartsAndPads: it checks for song parts, so the old name misleads. The test clears the pattern tracks, appends a part and mixes down. It should confirm that exactly four clicks of 0.002 seconds each are non-zero and that each beat's first frame is short.MaxValue, with beats probably half a second apart.